Opening the friends list fails when a friend is in a room the lobby's room list doesn't include, such as a hidden or closing room. Such friends should still be listed as in a room, without room-size details. Trying to join should show the "couldn't join" alert once, not again on every later update.

Right now, when a friend reports being in a room and the lobby has a room list, the widget finds the room with `First` on the name match. If the friend's room is hidden, for example because it is being shut down, it isn't in `PhotonNetwork.GetRoomList()`, so `First` throws and the friend entry never finishes setting up. Switching to `FirstOrDefault` leaves `room` null in that case. That matches the existing null-list path, where `room` also stays unset, so the rest of the widget probably already copes with a null room. In the test I'll expect Eve's size label to be empty while her join button stays active.

In the alert branch, `triedJoining` is never cleared after `OpenCouldntJoinRoomAlert` fires. Every later refresh that still finds no joinable room would raise the alert again. Resetting the flag right after the alert ties the alert to a single click. The lobby test should add a friend in a hidden room and check her entry shows up alongside the others.